TapJoy ads never become available on their own. Setting up TapJoy registers the placement callbacks but never asks for content, so the placement only reports ready when something fakes the success callback. Content should be requested as part of setup, and a placement should become showable again after it has been shown. Separately, once the interstitial is destroyed it should report not loaded, and a later show call should do nothing.

Right now `setTapJoy` hooks `TJPlacement.OnRequestFailure`, `OnContentShow` and `OnContentDismiss`, then sets `startTapJoy`, but nothing on `p` is ever asked to fetch content. The existing TapJoy test hides this by calling `ads.PlacementRequestSuccess(null)` by hand before checking `isTapJoyContentsReady()`. The fix at the root is to call `p.RequestContent()` in setup, right after the handlers are attached so the success callback is not missed. I prefer that to keeping the manual success call, which only tests the handler and not the real flow. After a show, readiness has to come back so the placement can be shown a second time. That probably depends on a new request being made once content is dismissed, and I still need to check how that path works.

The test should drop the manual call and simply let time pass with `Host.Run(0.2f)`. It then checks ready and started but not connected, shows once, and checks that ready goes false. After another run it shows again and asserts exactly two "Tapjoy: play_video content shown" entries. For AdMob I add `destroyInterstitial()`, assert `isInterstitialLoaded()` is false, then call `showInterstitial()`. The expected AdMob log stays as it is, which pins down that showing a destroyed interstitial logs nothing.